The two versioned chunks of CGameManialink3dMood, Chunk0316F000 and Chunk0317E000, claim to be versionable, but they have no `Version` property and no place to hold their unknown flag. So they don't compile, and callers can't read or set the chunk version or that value. They need both, like the other versioned chunks.

Both nested chunk classes implement IVersionable, but neither declares the `Version` member the interface requires. The chunk bodies probably also refer to an unknown boolean that has no backing field. The other half of the partial class likely reads and writes these values, and the declarations have gone missing. Sibling chunks elsewhere, such as Chunk03181000 in CGameManialink3dStyle and Chunk0700900B in CControlEntry, solve the same gap with a plain auto-property `public int Version { get; set; }`. I'm following that pattern, not adding any custom default, because nothing here suggests a default other than 0.

I'm adding `Version` and a public `bool U01` to each chunk. The name U01 fits the convention other chunks use for unknown fields. I still need to check the ReadWrite code in the other partial to confirm it uses `U01` with that exact type and name. A test should build the project, then round-trip each chunk and check that Version and U01 keep their values.